On a fresh install the app data folder does not exist yet, and the first attempt to save settings does not work because of that. Saving should create the folder when it is missing, so first-time users keep their settings, such as the payment term.

The test only shows the expected behaviour. SettingsService.SaveSettingsAsync probably writes straight to a path under the app data folder and assumes the folder is already there. On a clean machine nothing has created it yet, so the first write fails and the user's changes are lost. The fix belongs in the save path: ensure the settings file's directory exists right before writing. Directory.CreateDirectory is a no-op when the folder already exists, so it is cheap to call on every save. That is more robust than creating the folder once at startup, which can be skipped or can race with a later deletion. I should check whether other services write into the same folder and need the same guard.

For the test, UseTempAppData returns the temp folder path, and I delete that folder to mimic a fresh install. I then save a model with Praxis.ZahlungszielTage set to 21. The test has to show two things: the save does not throw, and a fresh SettingsService reads 21 back. Reading it back proves the file really landed in the newly created folder.